When the shop's active language changes after an object's texts have been read, the object keeps reading and writing Name and Description in the language it first picked up. Setting a Name or Description for a language that has no texts yet should also write into the newly created texts for the active language. Texts must always follow the current active language, so edits never end up in the wrong language.

The SelectedLangAttrs getter only calls SetLangAttrs when _SelectedLangAttrs is null. Once one language has been selected, the getter returns those texts even if _BusinessCore.ActiveLanguage has moved on. I'll also re-select when the cached texts' IDLanguage differs from the active language's IDLanguage. I guard this with an ActiveLanguage null check so that a missing active language keeps the current selection and doesn't throw. The existing EAttributesMissing handling stays as it is. Re-checking the ID in the getter is simpler than clearing the selection every time the language changes, which would need a notification I can't rely on.

In the Name and Description setters, when nothing is selected, AddLanguageAttrs is called but its result is thrown away. The following SelectedLangAttrs access then goes through the getter's lookup again, which could fail or pick something else. I'll assign the returned texts to _SelectedLangAttrs directly. When AddLanguageAttrs creates new texts, _LangID is probably a cached language key that would now be stale, so I reset it to int.MinValue. Tests should switch the active language between reads and check that Name follows it. They should also set Name for a new language and confirm the write lands in that language's texts, not the default ones.